The PIT/ZG step of the wizard writes every country's income and foreign tax into fields 8 and 9 of the attachment, whatever form the set is for. In the current PIT/ZG layout those amounts belong to the part for the set's form: PIT-36, PIT-36L, PIT-38 or PIT-39. So today the amounts land in the wrong place and never reach the form's tax credit. Each row should fill the fields for the set's form. For PIT-36, the income should also count toward the return's wages.

At present, CommitPityZG goes through the grid rows and picks the n-th PIT/ZG of the taxpayer or the spouse. It sets country field 6, then puts the row's income in "8" and the tax in "9", then validates that document and the main one. Those field numbers match no section of the current attachment. For PIT-36 the income should go to 9 under C.1. The proportional-credit totals are 28/29. PIT-36L uses 30/31, PIT-38 uses 32/33 and PIT-39 uses 36/37. The fix is to read `docs.MainDocument.DocType` once, before the loop. From it I choose the income and tax field names, with PIT-36 as the fallback. I write the amounts there. For PIT-36 only, I also copy the income into "9" so the wages pick it up.

I prefer a mapping keyed on the main form's type over a table per attachment field. The attachment is the same document in every case, and only the part changes, so a four-way choice is enough. Forms other than the four fall back to the PIT-36 numbers. That is probably harmless, but it is worth a look. Some things are still open. I have not checked whether the main form's credit really sums 28/29 (or 9) from its PIT/ZG children, so I will check that. The `Validate` order also matters: each attachment first, then the main form. A test should run PIT-36 with two countries, for example 10000/1000 and 5000/500. It should then assert that the attachment fields and the return's credit and wages reflect those amounts.